The indicator routines in this file call their helpers through names that say nothing. Record counts, series setup, writing a value into a series, the prime check, median price, highest and lowest value over a window, and the moving-average helper are all reached through opaque identifiers. Two of the imported namespaces are just as unreadable. Anyone reviewing or fixing the Fisher transform, double-smoothed stochastic or prime distance code has to chase every call to learn what it does. These calls should use descriptive, consistent names across the indicator code, and every computed result must stay exactly the same.

Each routine here follows the same pattern. It reads a record count, allocates one or more DataSeries, fills them in a 1-based loop and adds its output series to a DataTable. Every step goes through a name with no meaning. The cursor's count is HUn1Bs2wsQ and a series' count is Om7wHM0sdi. Allocation is yyhwIWkble and writing bar i is bIewPKMDTc. On NumberMath, the prime test is mW0dWA6Cix, median price is XTnd7YIKpO, and the windowed maximum and minimum are VVQdOYFlGe and Ikod8s2PO6. The moving average used in the band routine is IndicatorFactory.pPu18un6is. The arithmetic itself is readable, but the plumbing around it is not. That is the whole problem: nothing in the logic is wrong, it just cannot be reviewed quickly.

I'm replacing the opaque identifiers with names that describe what each one does. Both kinds of count become RecordCount, and allocation becomes Initialize. Writing a bar becomes a two-argument Value, next to the existing one-argument Value getter. NumberMath becomes GeneralIndicators, with IsPrime, MedianPrice, HighestHighValue and LowestLowValue. The two namespace imports become TechnicalAnalysis and MovingAverages. I could add readable wrapper methods on top and leave the old names in place, but that would leave two vocabularies side by side. A straight rename keeps one set of names everywhere.

The moving-average helper is the part that needs care. In sibling files, IndicatorFactory and MovingAverageCalculator both appear, and both expose what is a simple moving average. So they are probably the same calculator under two names. I'll use MovingAverageCalculator throughout, and in this file call its MovingAverage method with the indicator type argument. I still need to confirm that a single type really provides MovingAverage, SimpleMovingAverage and WeightedMovingAverage, and that nothing else depends on the IndicatorFactory name.

The setter name is the main overload risk. Value(i) and Value(i, x) differ only in arity, and the argument is a nullable double. Calls such as the one writing high.Value(i) - average.Value(i) must bind to the setter and not to something unexpected. RecordCount now names a member on both MarketDataCursor and DataSeries, which is fine because they are different types. IsPrime stays a static call, so the loose `new GeneralIndicators();` in PrimeDistance keeps its current effect. The StringLookup.P3oGDq1uTd keys stay untouched, and so do the rGGb2EqNV1bNxTB6Ydb and sQN4YHqWnPDcTmIyJ6l imports, since this work does not cover them.

Other files need the same renames in the same pass, or the build breaks. IndicatorCalculator's partial files call the moving-average helper and the old series members. The directional-movement code uses the cursor's navigation members, which become MoveFirst, MovePrevious and MoveNext. The combined oscillator moves to WeightedMovingAverage and a named rate-of-change helper. The renamed definitions themselves on the cursor, series, general-indicator and moving-average types also have to change. I'll search the project for any lingering use of the old identifiers before finishing.

Since only names change, a test should show that nothing else does. For each touched routine, I'd feed fixed price data and compare the output series bar by bar against values captured beforehand. That covers the band lines, the Fisher line and its trigger, the double-smoothed stochastic index, the weighted-lag routine and PrimeDistance. The comparison should include the unset early bars and any nulls, as well as the numbers. The zero-range fallback in the stochastic, which carries the previous value forward, is worth a case of its own. So is a flat window where the windowed maximum equals the minimum.